When a two-party call is promoted to a conference while another, unrelated call is up, a failure on that other call tears down the new conference. It should leave the conference and its newly added participant connected. The adhoc session path has two related faults. An unheld adhoc session is marked as remote-held. Code also assumes a participant exists whenever the participants list is non-null.

In the promote-to-conference command, HandleEvent treats any FailedEvent as the conference ending. It does not check that the event belongs to the conference, so it calls conference.HandleCommandRequestResponse with ConferenceEndedEventResponse. With several calls active, a failure on a different connection wrongly ends the conference being built. I'll require failedEvent.connectionId to equal conference.ConnectionId, like the adhoc checks that compare evt.connectionId with the session's ConnectionId. A foreign FailedEvent then falls through to whatever handling follows, probably to other commands or the service. Filtering by connection in the condition is simpler than ignoring the event later inside the branch.

While here, the UnheldEvent handler for the adhoc session sets SessionState.RemoteHold, which is the opposite of what an unhold means. It should go to Established, and the comment needs the same fix. The group-avatar reset indexes Participants[0] after only a null check, so an empty list would throw. I'll add a Count > 0 guard.

The test should set up two established calls. It promotes one to a conference with "2003", then injects a FailedEvent carrying the other call's connectionId. It asserts that the proxy's current session becomes an IAacConference with "2003" in the Connected state.